The progress event's milestone rewarding ignores the score the player has earned. Claiming all unclaimed rewards pays every milestone after the ones already claimed, even milestones the score has not reached. The track also counts as completed only from claimed tokens, not from the event's score. Claims should pay only the milestones the score has reached. Completion should follow the score reaching the last milestone.

Today AllUnclaimedRewards is Milestone.Skip(ClaimsCount) mapped to rewards, so one claim after a single level won pays out every remaining tier. IsCompleted compares ClaimedTokenCount with the last milestone's RequiredTokens, so completion depends on what was claimed rather than on progress made. I want both to read SocialEvent.GetScoring().Score. For the rewards I keep skipping the ClaimsCount milestones already claimed, then take milestones while RequiredTokens is at most the score. TakeWhile fits better than Where because milestones run from lowest to highest, and a claim has to stop at the first tier not yet reached so ClaimsCount stays a clean prefix count. For completion I compare the score with Milestone.LastOrDefault()?.RequiredTokens. The lifted comparison still gives false when there are no milestones, so an empty track never completes.

The win-streak rewarding has the same gap. Its Reference never follows the streak, so it needs to subscribe to the scoring's ScoreChanged while the event runs and dispose of that subscription afterwards. The progress test should pin that one win and a claim gives 10 gold with ClaimsCount 1 and not completed. After two wins the track completes. Repeated claims then pay nothing extra. A streak test should show completion at the top milestone, and that a loss resets it.